In the schedule pack editor, applying with a bad service time value (empty, non-numeric or out of Int32 range) shows an error and keeps the dialog open. But by then the pack's name, description, schedule list and checkbox options have already been overwritten. Pressing Cancel afterwards does not restore them, so the edits made in the dialog stick even though the user refused them. A refused Apply should leave the pack exactly as it was, so that Cancel after an error really discards the edits.

Right now the apply handler checks the name and then writes PackName, Description, Schedules (the dialog's networkSchedules list itself), AssociatedProcessing and the two zero-duration checkboxes straight onto schedulePack. Only after that does it parse BlockServiceTimeTextBox with Convert.ToInt32 inside a try. When the parse throws, the catch shows the message and returns. The dialog stays open, but the pack has already been changed. Because Cancel closes through CancelBtn's own DialogResult and puts nothing back, the partial edit stays in the live object.

My fix is to do the parse first, into a local serviceTime, and to assign nothing until it succeeds. Once it does, I write every field at once, then ServiceTime, then apply the existing clamp so negatives become 0. I could instead snapshot the pack and restore it in the catch, or clone it and edit the copy. Both are heavier and easy to get wrong, because Schedules is handed over by reference. Validating before any mutation keeps the handler simple. The parse still runs even when the text box is disabled; that behaviour stays as it is and only the message in the comment changes.

Edge cases: an empty string and a value out of range both still throw and are reported, and "-5" still ends up as 0. A test needs to open the editor on an existing pack, change the name, blank the service time and press Apply. It should expect one error message, then Cancel, then reopen the editor and apply. That shows the pack kept its old name and the message count goes up by one. The name-empty and duplicate-name checks come before the parse, so they are already mutation-free.